The box dialog throws a null reference error when a reward is picked, or the "more items" button is pressed, and no reward has been selected yet. This happens when no preview reward exists. Both actions should work cleanly from that state instead of crashing the dialog.

In the handler that selects a reward view, the code first clears the old selection through `_selectedReward.selected = false` and then assigns the new one. The existing comment admits this assumes something is already selected. When no preview reward exists, `_selectedReward` is null and the dereference throws. `Handle_moreItemsPressed` has the same unguarded dereference, so opening the extra rewards list from that state would probably fail the same way.

The smallest fix is to skip deselection when the field is null. There is no earlier selection to clear, so nothing is lost. I could instead make sure a preview reward always gets selected when the dialog is set up. That would touch initialization, and some boxes may legitimately have no preview, so guarding at the point of use is more robust. I'm updating the comment to describe the null case. A test should open the dialog with no preview reward, then press "more items" and select a reward. Neither step should throw, and only the chosen view should be marked selected.